The minigame setup that spawns berries on bushes and prepares the characters is harder to read than it needs to be. A throwaway local holds the instantiated sound-config object only to call GetComponent on it. The bush total is called "bushNumber", which reads like an index. The drag-and-drop component on each berry is a single-letter "d" that is configured across dozens of lines. I want these spots to read clearly for the next person who touches them. Gameplay must not change: same berries, same counts, same sounds, same drag behaviour.

Today, setup loops over the characters and does several things for each one. It stores the on-screen position, moves the character off-screen and picks a random variation. It then instantiates the variation's CharacterSoundConfigPrefab as a child of the character's transform into a local named cscGo, and only uses that local to fetch the CharacterSoundConfig component. After that it allocates the berries jagged array with one slot per bush, stored in bushNumber. It computes berriesPerBush as half the stalk positions with integer division, derives numberOfBerries and numberOfBerriesLeftOnTheBushes, and loops over the bushes. Later each berry gets a DragAndDropRectTransform in a variable called d. That variable's Target, drop rules, placement callback, sounds, bounce flags and three listeners are then set one after another.

Nothing here is broken, but the names get in the way. "cscGo" is an unclear abbreviation for a value used exactly once. "bushNumber" suggests a single bush's number rather than how many bushes there are. "d" is hard to follow once the GetPlacePosition lambda and the OnBegin, OnBack and OnPlaced listeners sit between its uses. The same kind of cleanup is going through the other minigames, so this file should match them.

I will chain the instantiate and GetComponent calls into one assignment to character.CharacterSoundConfig. I will rename bushNumber to bushCount and d to dragAndDrop. I considered pulling the variation setup into a shared helper, because the same pattern appears wherever a character variation is applied. That would touch more files, though, and would mix a structural change into what should be a pure readability pass, so I am leaving the shape of the code alone. Chaining the calls keeps the same semantics. The prefab is still parented under character.Transform, and if GetComponent finds nothing the field still ends up null, as it does now.

The renames have to reach every use. bushCount is used in the array size, in the numberOfBerries product and in the loop bound of the bush loop. dragAndDrop is used in every property assignment and every listener registration. The lambdas capture berry and shake, not the component variable, so renaming it does not change what the closures see. The comment about integer division and the example of 8 slots giving 4 berries per bush stays true because the arithmetic is untouched. No other file should depend on these locals, since they are method-scoped.

Since this is a behaviour-preserving refactor, a test should confirm the invariants rather than anything new. After setup, each character should have a non-null CharacterSoundConfig that is parented under its transform. The berries array length should equal the number of bushes. numberOfBerries should equal half the stalk positions, rounded down, times the bush count. Each berry should carry a drag-and-drop component with DraggingContainer as its target, DropAnywhereWithinTarget set, and both bounce flags off. A berry dropped near a character's feeding target should still be placed and scaled to zero.